In the damage types editor, selecting an entry in the damage type list leaves the damage type picture box without an image. The picture for the selected damage type should appear as soon as it is selected, so editors can see which picture it uses.

The damage type form fills its list with one small image per entry, so the image list is loaded, but the selection handler probably never copies the chosen item's picture into pictureBoxDamageType. Selecting an item updates the shield types and the other fields, yet the large preview stays empty. The likely fix is to set the picture box image wherever the form loads the current item into its controls, taking it from the same picture source that feeds the list's small images. That is better than refreshing only on a picture-number change, because it also covers the first selection and moving between items. One edge case is a picture that cannot be found; the form should handle that and not throw.

The test should pin down that right after list.Items[1] is selected, the picture box image is not null. The check belongs in the existing damage type test, next to the shield type assertions, so it runs on the same selection.